When a property on these UBL component and document classes is assigned null, the object still records it as set. A caller who clears a property, or copies null across from another object, therefore ends up with an object that claims the field is present when it holds no value. Anything that relies on that flag then treats the empty field as real. We want assigning null to leave the property counted as not set. This should hold consistently for every property that tracks this, across the component classes and the document classes.

Today each property setter stores the value in its backing field, such as _id, _note, _paymentMeans or _exchangeRate, and then unconditionally sets a companion flag like _idSet or _exchangeRateSet to true. So the flag tracks whether the setter was ever called, not whether a value is present. A null assignment is indistinguishable from a real one. That is the cause: the flag is written as a constant rather than derived from the value being stored.

The fix is to make each setter compute its flag from the incoming value, setting it to value != null. Assigning null then resets the flag to false, and assigning a real value sets it to true. I could add a separate null check or an early return in each setter, but keeping the backing field assignment unchanged and only changing how the flag is computed keeps every setter the same shape. Storing null in the backing field still happens, which is correct, because the getter should then return null. I prefer this to filtering nulls at the consumers of the flags. The flag is meant to say whether the property holds something, and consumers should be able to trust that.

The same pattern repeats in many generated-looking classes, including the component classes under Syberix.Composer.Ubl2.Components and the document classes under Syberix.Composer.Ubl2. They cover simple values like _uBLVersionID and _documentCurrencyCode as well as nested parties and amounts. All of them need the same edit, or behaviour will differ from class to class. One setter in another component class notes that the caller's instance is stored without a copy. That aliasing stays as it is, and the flag only reflects null or not at assignment time. Later mutation of a non-null object does not affect it. Collection-typed properties, if any use a similar flag, probably need a look to decide whether an empty list should count as set, but I am not changing that here.

A test should assign a value to a property and check that it reports as set, then assign null and check that it reports as not set while the getter returns null. It should also assign null to a fresh object and confirm the flag stays false. The test should cover a simple value, an amount and a party property, and include at least one document-level class.